The web service layer reports failures with bare negative numbers such as -10, -21, -22, -23, -41, -42, -51 and -52. The same numbers are repeated in the code that throws them and in the handlers that switch on them, and the comments next to them are sometimes wrong (a -10 case is labelled "Sercidor incorrecto"). I want each error code to have one named, shared definition that both sides use, including the server's "ok" response code. Every code must keep its current number, because users see these numbers in toasts and alerts.

Today the generic call routine throws WebServiceException with integer literals chosen by hand. It uses -10 when there is no internet, -52 when the response object is null, and -23 for a timeout. An errored or aborted request gets -21, as does any HTTP failure not covered by a specific case. -22 is used when the status is NotFound or when the Renrotix page check fails, and -41 when the content cannot be read into a RespuestaWS. The server's own result is treated as success when CodigoRespuesta is null or 0. Any other value becomes a ServerException.

The callers repeat those numbers. The session, constant, document and workstation services throw -42 for an empty result. They show toasts with -51 for JSON errors and -52 for internal errors, and they compare ErrorCode against -10 and -22 to choose between an alert and a toast. None of this is checked by the compiler. A typo in one place would quietly send a no-connection error down the toast path, and the stale comments show that the meaning of each number has already drifted from the code beside it.

My plan is one enum, CodigoErrorServicioWeb, with members whose values are exactly the current literals. NoInternet is -10, FalloConexion -21, ServidorIncorrecto -22, Timeout -23, ResultadoVacio -41, RespuestaIncorrecta -42, ErrorJson -51 and ErrorInterno -52. I prefer an enum cast to int over a static class of constants because the name tells the reader which set of codes a value belongs to. The exception's ErrorCode stays an int, so casting at each throw and each case label keeps the exception classes and the dialog helpers unchanged. The server's success value 0 goes into its own definition, CodigoRespuestaServidorRenrotix.Ok. That code comes from the server, not from the client, and it should not be mixed into the client-side enum. I still need to check the type of CodigoRespuesta so that the comparison with a nullable value compiles without an awkward cast. It is probably simplest if Ok is an int constant.

The main edge case is keeping the numbers identical. Two paths share -52: the null response in this routine and the catch-all for internal errors. I keep both on ErrorInterno instead of inventing a new code, because that would change what users see. In the same way, aborted and errored requests and the default HTTP branch stay on FalloConexion, and both timeout routes stay on Timeout. The switch-case labels need constant expressions, and a cast enum member qualifies, so the existing case blocks keep working. While I am in the callers, I will correct the misleading comments on the -10 cases to say "no internet connection".

Beyond this routine, every throw, toast and comparison in the service classes must switch to the named members. That covers the session, constant, document and workstation services, plus any other literals found by searching for these numbers. The comment in this routine that still mentions -21 for other HTTP failures can stay, because the value is unchanged, although it would be clearer in terms of the name.

A test should fix the numeric value of every enum member, so that a later reorder or edit cannot change what users see. It should also cover each exit of the call routine and check the code it produces. That means no connection, a null response, a timed-out status, an aborted status, a 404, a generic HTTP failure, a failed page check and empty content. Finally, it should check that a server response code of zero returns normally while a non-zero one raises ServerException carrying that code.